The pile-list print code does not build because it still uses enum members that were renamed elsewhere. The color-line column `施工開始日` is now `日付`, and the list positions are now Left, Center and Right instead of Top, Center and Bottom. The printing code needs to use the new names while keeping the same behavior for each setting value.

Two spots in this printer refer to enum members that no longer exist. The color-line lookup branches on `UserSettingPileListColorLineColumn.施工開始日` and reads column 2 of the sheet, and that member is now `日付`. The list-position code maps `us.印刷_杭一覧_リスト位置` values 0, 1 and 2 to `ListPrinterRenderPosition.Top`, `Center` and `Bottom`, and that enum now uses Left, Center and Right. Page-number alignment in other print classes is moving from Japanese `HeaderAlign` names to `Right` in the same way, so this looks like a naming cleanup across the project.

I'll keep the same value-to-position order: 0 becomes Left, 1 stays Center, 2 becomes Right. Out-of-range values fall back to Left, the old Top, and I'll update the comment to say so. Column 2 stays as the source for the renamed date case. A test should check that settings 0, 1, 2 and a value out of range pass the expected position to `m_listPrinter.Render`, and that the `日付` case still returns `m_sheet(2, row).Text`. I still need to check whether `ListPrinter` now lays pages out horizontally, because that could affect the margin bounds.